Calling `iterator()` or `addAll(...)` on a Java `Set`, `HashSet` or `TreeSet` is not converted to its C# equivalent today. `s.iterator()` should come out as `s.GetEnumerator()`, and `addAll` should become a set union. Until then, converted code that walks or merges sets does not compile.

Today the set types get only the shared `setMembers` through `AddMembers`, inside a bare single-statement foreach. The list and set types separately get helpers like `containsAll`. Nothing maps `iterator/0` or `addAll/1` for sets, so `s.iterator()` passes through unchanged. That is invalid against a C# `HashSet<T>` or `SortedSet<T>`. The fix is to add those two members just for the three set types. `iterator` becomes `.GetEnumerator()`. `addAll` becomes `.UnionWith($1)`, which fits when the return value is ignored. Java's boolean "changed" result is lost, though, and whether a used result is handled elsewhere still needs a look. I keep them in a separate `AddMembers` call rather than editing `setMembers`, since that table may be shared with other types. That means putting braces around the loop body.

The test should convert a `java.util.Iterator<String> it = s.iterator()` on a `Set<String>` parameter. It should pin `IEnumerator<string> it = s.GetEnumerator();`. That same test also covers the nearest-declaration and default-interface-method changes going in alongside.